Contacts lose data when saved. A new contact's Code is never stored. Editing a contact saves only its name, so changes to its category or code are silently dropped. Saving a contact also seems to leave the shared database connection closed, which can break the next operation. Contacts should keep their code and category through insert and update, and other operations should keep working afterwards.

Right now the contact insert writes only ID, Name, TimeCrea and CateID, so whatever is in entry.Code never reaches the table. The update statement sets only Name and TimeModi for the row matching @ID. Editing a contact's category or code therefore reports success but changes nothing. Update also opens the shared DBHelper.helper connection and closes it on the way out. That is probably why a follow-up call on the same helper, such as inserting a goods category, can fail. I'll add Code to the insert column list and add CateID and Code to the update SET clause, each with its own parameter. I'll keep the parameter names exactly as the SQL spells them. Mismatched casing like @id versus @ID is the kind of slip the goods and category providers had. I'll drop the Close call rather than wrap open and close around every method, since the rest of the code seems to rely on one connection that stays open.

A test should insert contacts with and without a code and confirm that IDs like 0101 and 0201 are assigned and that Code reads back. It should then update name, CateID and Code together and check all three. Right after that, it should run some other provider call to prove the connection is still usable.